The recipe printer misbehaves in four ways. A printer whose name holds backslashes, such as a network printer, fails the status lookup. When a prescription has both western and herbal parts, the herbal template can replace the western one on the shared DataWindow control while the western print monitor is still running. When GOVCARD is null, filling the insurance-card field throws instead of falling back to the insurance ID. A drug whose row number is empty is not treated as ungrouped. Each case should print correctly: the status check works, the print order is kept, and there are no crashes.

The status check builds a WMI object path by putting PrinterDevice inside `win32_printer.DeviceId='...'`. A network printer name looks like a UNC path with backslashes. Inside a WMI object path a backslash is an escape character, so the raw name produces a malformed or wrong key, and the ManagementObject lookup fails. I want to double each backslash before the name goes into the path. A single quote in the name could also break the path, but backslashes are the common case here, so I am only handling those.

In m_mthPrint, the western branch starts a background monitor thread on p_dwc and then calls p_dwc.Print(). The existing comment says the herbal template replaces the western one once Print returns. But the monitor thread is still working on that same control, so loading the herbal DataWindow can happen under it. To stop that, I want to keep a reference to the thread in a local declared at the top of the method, so the herbal branch can reach it. Before m_blnGetDataWindowControlCM runs, I call Join on that thread. I join only when a western thread was actually started and objPRDArr2 is non-null with at least one entry, since that is what shows there is herbal content to load. When there is only western content, nothing follows, and the method should not block on a monitor it has no reason to wait for. I am choosing Join over a sleep or a polling flag because it waits exactly as long as the monitor runs and needs no shared state. The risk is that a monitor that never ends will hang the print. How the monitor exits still needs a look, to confirm it always finishes.

The insurance-card logic calls `_objRecipeVO.m_strGOVCARD.Trim() == string.Empty` in four separate print paths. When GOVCARD is null, that throws a NullReferenceException. String.IsNullOrWhiteSpace gives the same result for empty and whitespace-only values and also treats null as blank, which is what the code comments describe: t_ybkh gets the insurance ID when GOVCARD is blank. The t_ylzh Modify calls just before it concatenate GOVCARD directly, and a null there only becomes an empty string, so those need no change. I apply the same fix in all four places so the templates behave alike.

In the grouping loop, m_strRowNo of "0" marks an ungrouped drug. The value is blanked, and the drug takes one group slot and one row slot. An empty row number means the same thing, but today it falls through to the grouped path, where it probably gets merged with other empty-key rows. Adding the empty-string case fixes that. Null is still not covered. I would check whether the data layer can produce null there before extending the condition further.

Nothing outside these methods needs to change. No field is added and the VO shape stays the same, and the join uses only objPRDArr2, which is already on the VO.

Tests should cover the following. The WMI path string for a name like `\\server\printer` should have each backslash doubled. A recipe with a null GOVCARD should fill t_ybkh with the insurance ID and not throw. A detail row with an empty m_strRowNo should get its own group and row the same way a "0" row does. A print with both western and herbal items should load the herbal template only after the monitor thread has finished. A western-only print should not wait on the monitor.